When a unit is created or modified, the command echoed to the session drops arguments. Create leaves out the conversion constant, the comment and the used flag. Modify leaves out the constant and the comment. Replaying a saved session then rebuilds units with missing values. The echoed commands should carry every argument so a replay reproduces the unit exactly.

In the create path, the code assigns ConversionConst and Comment on the new unit and then calls User.PrintCmd. That call builds "unit.create_unit(" from only name_, typeName_ and conversionMult_. The modify path works the same way: it sets unit.ConversionConst and unit.Comment, but its echo only has name, newName, typeName and conversionMult_. The comments on each call even say the constant and comment are left out. Because the echoed text is what a session file records, replaying it loses data. The fix is to append conversionConst_ and comment_ to both echoes, plus used_ for create, in the same order the commands take their parameters.

I keep the plain concatenation the file already uses rather than adding a formatting helper. I also need to confirm the argument order matches what the command parser expects, and check whether create_unit really accepts a used argument. A comment holding a comma or parenthesis would probably break parsing on replay, so that still needs a look. A test should create a unit and modify it with a non-zero constant and a comment. It should then replay the echoed lines and check that every field matches.